The senders API client's GetTransfers signature changes. Its parameter names change, and recordStatus is no longer accepted. The confirmation screen's call to it still uses the old names, so it no longer compiles. Update the call so that it builds again and the confirmation screen keeps loading today's transfers exactly as before.

The confirmation view model calls RestApiClient.SendersApiService.GetTransfers with named arguments: size, fromDate, toDate, page, recordStatus, orderBy and Language. The client now takes PageSize, From, To, PageIndex, OrderBy and languageid, and has no recordStatus. Named arguments bind by name, so every old name breaks the build. I map each one across and keep the values: PageSize null, From as today's local date in "yyyy-MM-dd", To null, PageIndex null, OrderBy "WireDateTime", and languageid 1 for "en-US" and 2 otherwise. recordStatus was always null here, so dropping it changes nothing. Renaming the client's parameters back is not an option, because other callers move to the new names as well.

The same rename touches a sibling confirmation view model that passes PageIndex 100000. Its value should also stay the same. Other calls in the project move to new parameter names too, such as DeliveryType, languageid and Shortcut, and those still need a check. A test should confirm that this call still sends today's date, the WireDateTime ordering and the correct language id.